When the listener sends a page's login and password to the browser plug-in, it does not record which stored login entry those credentials came from. Later work that depends on the service the user just logged in to, such as reading and saving that entry's additional data, has no way to know which entry it is. The listener should keep track of the login entry whose credentials it sent, whether the data was found by domain or by login page address.

The listener has two paths that answer the plug-in. One calls _idmanagement.GetLoginDataFromDomain with the service name. The other calls GetLoginDataFromUrl with the service name, login URL and field names. On both paths, when the returned attribute array is non-empty, it builds a "getloginfromurl" command from the attributes and sends it. The attributes carry only the values to fill in, not the login entry they came from, so the listener forgets which entry was used as soon as the command goes out.

I don't want to change the identity-management methods to also return the chosen entry. Instead I'll recover the entry afterwards. I'll iterate over GetLoginDataByDomain(servicename) and decode each sent attribute's ReturnField as UTF-8. For every attribute that equals the entry's Login or Password, I count one. The first entry where every sent attribute matched becomes _loggedindata. I call this on both paths right after the non-empty check and before the command is built.

There are edge cases. If two entries share a login and password, the first match wins. If a sent attribute matches neither field, for example a third field, nothing is remembered and _loggedindata keeps its previous value. That probably needs a look wherever _loggedindata is read. Everything sits inside the existing catch, so a null from GetLoginDataByDomain would be swallowed silently. A test should approve a page login through the bridge for a service with additional data, then check that this entry's data is what gets read and saved.